The conference controller no longer builds against the current Minolor libraries. Several names it uses have changed: the preview-mode values, the channel type used for the call-me request, and the type of the media rectangle used when recording starts. `Exception` is also ambiguous here. On top of that, the share-window and share-desktop command handlers in this file duplicate logic that the other parts of the partial `ConferenceController` class already handle. The controller needs to compile again without any change in behaviour: recording, call-me, preview layout switching and window or desktop sharing should all keep working as they do now.

This part of the partial `ConferenceController` has drifted from the libraries it depends on. The preview-mode switch uses `LayoutPreviewMode.Dock` and `LayoutPreviewMode.None`. The sibling files are moving to `PIP`, `DOCK` and `NONE`, so this switch has to use the same spelling. The call-me path gets its channel with `ChannelTypes.VBS` and casts the result to `RabbitMQChannel`. The other files resolve the RabbitMQ channel through `ChannelTypes.RabbitMQ`, so I'll use that value here as well. That keeps the cast meaningful and stops `vbsChannel` from being null when `SendCallMeRequest` is called on it.

The two `catch (Exception exception)` clauses are probably ambiguous because a `Minolor.Exception` namespace is in scope somewhere in the project. Writing `System.Exception` resolves the ambiguity and leaves the rest of each handler untouched: it still logs through `Log.SetException` and still returns an empty destination or `false`.

For recording, `StartRecording` currently reads `Width`, `Height`, `Top` and `Left` straight from `ViewCore.MediaRectangle`. I'll cast it once to `System.Drawing.Rectangle` and pass that value's members instead. It is unclear what `MediaRectangle`'s declared type is now, so I need to confirm that an explicit conversion to `System.Drawing.Rectangle` exists. I also need to check that the integer `Top`/`Left` of that struct is what `StartRecording` expects. Capturing into a local also means the four values come from a single snapshot rather than four separate property reads.

The larger part of the work is the two async handlers, `ShareWindowAction` and `ShareWindowDesktopAction`. They rebuild `WindowDesktopModels`, `DesktopModels` and `CameraShareModels` on the dispatcher. To do that they pull `TakeAllServerConfig`, `CallCenterServerConfig` and `GlobalConfig` through `Minolor.Configuration.Server.ConfigService`, and they are the only reason this file imports `CameraSharing`, `Minolor.Configuration.Server` and `Minolor.Configuration.Models`. Rather than keep a second copy alive and patch it for the new APIs, I'll point `ShareWindowCommand` and `ShareWindowDesktopCommand` at lambdas that call `ShareWindows()` and `ShareDeskTopModel()`. Once both handlers are gone, those imports can go too. I still need to check that those two methods exist in another part of the partial class and cover what the old handlers did. The panel toggle and desktop entry for windows matter. So does the `MaximumItemCountInPresentationList` cap. On the desktop side, the desktop list, the camera entries gated on both configs being enabled, and the immediate `ShareWindow` of the first desktop all need covering, as does the early return when there is none. One thing to note is that the old window loop indexes the arrays up to the configured maximum, which can run past the available windows. I should look at how the replacement handles that count rather than assume it matches.

The other files change in step: they drop unused usings and move to the same enum values. The event subscriptions are also renamed there. I won't touch those here beyond keeping the names consistent.

To verify, the project has to build first. After that, a test or manual check should cover the following. Each preview mode reaches `SetPIPPreviewMode`, `SetDockPreviewMode` or `SetNonePreviewMode`. The call-me request goes out over a non-null RabbitMQ channel. Starting a recording passes the rectangle's width, height, top and left unchanged. The share-window command opens the window list with the desktop entry, and the share-desktop command opens the desktop panel and shares the first desktop when one exists.